The employee salary data in customer management cannot hold everything the salary calculator needs. There is nowhere to store additional gross items such as allowances, benefits in kind and one-off payments. There is also nowhere to store net additions and deductions, a taxable or social-insurance gross that differs from the calculated one, monthly working hours, or a minimum wage. Some existing inputs are also stored in the wrong form. The employer's VWL and a differing net salary are whole numbers only, so cents are lost. The tax-class IV factor is kept as free text. All of these values should be stored accurately and survive copying of a customer.

Today the salary section of the customer class keeps the employer's VWL contribution (`_vWL_AG`) and the differing net salary (`_abweichendesNettogehalt`) as `int`. The neighbouring amounts, such as `_vWL_AN`, `_nettoGehalt` and `_geltwerterVorteil`, are already `double`. The tax-class IV factor is a `string` that starts empty. For anything the calculator in `Finanzplaner.Rechner` computes with, this is awkward. A monthly VWL of 26.59 cannot be entered, and the factor has to be parsed every time it is used. So I am changing all three to `double`. The factor gets a default of 1.0, not zero, because a zero factor would wipe out the wage tax, and 1.0 is the neutral value when no factor method applies.

The second need is the extra inputs of the salary calculator. The calculator clearly works with lists of gross items; the comparison code adds a `BruttoBezugIntern` for a salary raise or waiver to `hrf.hrv`. The customer, however, has no place to keep such items between sessions. I am adding two lists to the customer: one of `BruttoBezug` for extra gross pay and one of `NettoBezug` for net additions and deductions. I am also adding a switch for entering a differing taxable and social-insurance gross, the two gross amounts themselves, monthly working hours, and a minimum wage. The two gross amounts use 0 to mean "as calculated", as their doc comments say. Each property follows the existing pattern: an equality check, then the field assignment, then `OnPropertyChanged`, and an `[XMLParser(0, 1, "")]` attribute so it is saved with the rest. The list types come from the calculator namespace, hence the new `using Finanzplaner.Rechner`.

I could have kept the lists only on the calculator side and rebuilt them on each run, but then the user's entries would be lost on saving. Storing a formatted text field would also be possible, but it repeats the problem the factor string already has. Typed lists on the customer are the simplest choice that the parser and the bindings can handle.

Copying needs care. `DeepCopy` already copies the special payments and results one by one. A plain field copy would leave the new lists shared between original and copy, so editing a copy, for example during a what-if comparison, would change the original. I am creating fresh lists there and deep-copying each entry. This assumes neither list is null. The fields start as empty lists, but the setters accept any value, including null from a parser. I need to check whether the XML parser can assign null and, if it can, guard the loops.

Other places probably need to follow. Stored customers may hold the factor as an empty or textual string, and VWL and net salary as integers. I need to check how `XMLParser` turns an empty string into a `double`, and whether the old value falls back to the default 1.0 or fails. Any code that parsed the factor string or relied on the `int` types, in the view model, the calculator input mapping or the forms, has to be adjusted. The new fields also have to be passed into the calculator and shown in the UI.

Tests should cover several points. A copy's lists are distinct instances with equal contents, and adding to or changing an entry in the copy leaves the original untouched. Fractional values for VWL_AG and the differing net salary survive a save and load. A new customer has a factor of 1.0. Loading an older file with an empty factor gives a usable number. Each new setter raises a property-changed event only when the value really changes.